Approver lookup for material orders is inconsistent. When a join group is supplied, approvers of any origin are matched by user id. Without a join group, only approvers whose origin is MaterialOrder are returned. Material-order approvers should be matched by user id alone in both cases.

In the MaterialOrder branch, the join-group path matches approvers on user id only, per the comment. The else branch queries linq.Approvers with both a.Origin == origin and userIds.Contains(a.UserId). The comment even admits this: without a join group, the material-order query still filters by origin. So the same user gets different results depending on whether joinGroup is Guid.Empty. Approvers registered under another origin are missed in the no-join case. The behaviour the comment states as the intended rule is "material orders match approvers of any origin," and this branch breaks that rule.

The fix is to drop the origin condition from the else query so it filters only on userIds. The stale sentence in the comment goes with it. Other origins keep their origin match, so only the MaterialOrder branch changes. An empty userIds list still yields no results.

A test should call the lookup with origin MaterialOrder and an empty joinGroup, for a user whose approver record has a different origin. It should expect that approver to be returned. A second test should confirm that non-material origins still exclude approvers with a mismatched origin.